In the minion test setup, the cursor's PlayerCursor is held in a two-letter local, `pc`, which is hard to read next to the other setup objects. The test fixtures should use descriptive local names so each setup is clear at a glance. Test behaviour must stay the same.

In MinionTests the cursor object gets a Rigidbody, a PhysicsGrabber and a PlayerCursor. The PlayerCursor is stored in `pc` and then configured: HitMask 1, HoverableMask 2, and a HoverEffect ParticleSystem on a child "Hover" object. The name `pc` is easy to misread, for example as "player character" or "physics component", in a test that also builds rigs and cameras. The same kind of vague naming shows up elsewhere, such as `slider` for a HealthSlider that sits beside a real Slider, and `scene` for a Cutscene asset. So I'm renaming these locals consistently across the test files rather than adding comments.

The new name is `playerCursor`, matching the type. It is a pure rename. The values and call order stay exactly as they are. The only risk is clashing with another local in the same method, so I'll check that scope. No new test is needed; the existing minion tests should pass unchanged.